The data access layer now names its SQL Server database type `RdbmsType.SqlServer`. The library's book issue and return service still builds its stored-procedure parameter sets with the old `MsSql` value, and so do many other business-layer modules (transport, mess, super admin, gate pass, chat, stock and more). The business layer should use the current name everywhere so it builds against the data layer and stays consistent. The database calls, their parameters and the result codes they return must behave exactly as they do now.

Every method in this library API follows the same pattern. It reads the connection string from the `Setting` hashtable in application state and creates a `CommandExecutor` with it. It then creates an `SpParameters` collection with `RdbmsType.MsSql` and adds the procedure's inputs and outputs. Those inputs include `@bookIssueReturnID`, `@actionID`, `@inputparam`, `@calltype`, `@admissionNumber`, and an `@rcode` output. The database type given to the constructor is the only piece that depends on how the data layer names its providers. The parameter lists themselves do not depend on it.

The need comes from the enumeration. The data layer's SQL Server member is now called `SqlServer`, and `MsSql` is the name every caller still uses. I am fairly sure the old member is gone or on its way out. Before I settle on anything, I still need to check the enum definition to see whether `SqlServer` has the same underlying value `MsSql` had. If any code stores or compares the enum as a number or string, for example in configuration or a serialized setting, the underlying value matters too. From the constructor calls alone, I expect `SpParameters` to pick the same SQL Server provider and parameter handling under the new name.

One alternative is to keep `MsSql` in the enum as an alias, perhaps marked obsolete, so callers keep compiling. That avoids touching dozens of files. It also leaves two names for one provider indefinitely, and new code would keep copying whichever one it sees first. I prefer a plain rename at every call site. Each line is a one-token substitution with nothing around it to get wrong, and after it the codebase has one spelling. I will leave the argument order, the `DbType` choices and the `ToLower()` calls on `Action` exactly as they are. This is not the moment to change behavior, even where the comments point out quirks. Examples include ActionID going out as an Int64 under `@Action`, or a null Action throwing before the database call and coming back as code "0".

A few call sites need a closer look. One method in this file builds `SpParameters` only after some setup work. It then passes a table-valued parameter through `AddSQL`, which is probably specific to SQL Server. I want to confirm that `AddSQL` still accepts a collection created with the renamed member. In another module the type is written as `dal.SpParameters`, so a plain text search for the constructor can miss it. The search should target `RdbmsType.MsSql` itself. Some files also name their variable `sp`, `SP`, `prams1` or `objSPParam`, so matching on variable names won't work either.

This change reaches well beyond this file. The transport, mess, super admin, GALMEVIO, gate pass, chatting app, stock inventory, RALVINEX and teacher growth chart layers all construct `SpParameters` the same way. Other files probably do as well. I will search the whole solution for any remaining `MsSql`, including places that might read the enum from configuration. The work is done when nothing refers to the old member.

For verification, the main check is that the solution builds with no reference to `MsSql` left. Beyond that, a test should call one of the straightforward procedures, such as a book issue save. It should confirm that the same named parameters with the same `DbType`s reach the database and that `@rcode` is read back as before. A second test should cover the table-valued `AddSQL` path. A third should cover a method that lowercases `Action`, confirming that a null Action still ends in the catch block's "0" code rather than some new failure.